Every sound played through the speaker leaves a new audio source on it, so a long session piles up components that are never reused. A source whose sound has finished should play the next sound, and an old sound handle must stop reporting that it is playing.

Right now Play always calls speaker.AddComponent<AudioSource>() and wraps the new source in an AudibleSound. Nothing ever removes these sources, so each sound adds one more component. I want Play to first look through speaker.GetComponentsInChildren<AudioSource>() for one that is not playing, and only add a new component when none is free. That is simpler than destroying sources once their clip ends, which would need a callback or a polling step. One caveat: a source that is paused or stopped early also counts as free. That is probably acceptable.

Reusing sources breaks AudibleSound.isPlaying. It returns source.isPlaying, so an old handle whose source now plays another clip would still report true. I will also require that source.clip equals the handle's own sound.clip. A test should check that playing sounds one after another keeps the number of sources flat. It should also check that an earlier handle reports not playing once its source has been reused for a different clip.